The three footnote template handlers in the form are named btnShablon_Click, btnShablon_Click1 and btnShablon_Click2. These names say nothing about which template each one fills in. They should be renamed after their purpose so the code is easier to read and maintain, with no change in behaviour.

Right now three Click handlers share the name btnShablon with numeric suffixes. Each casts c_sender to LabelItem and fills in a regex template. The first sets txtbFindRegEx to the ftn_ id pattern. The second sets txtbReplaceRegEx to "</div>". The third is for the footnote link. In the designer they are wired to label13 ("начало"), label14 ("конец") and labelItem1 ("ссылка"). The only way to tell which handler does what is to read its body or trace the wiring. Also, "btn" is misleading, because the senders are labels.

I'm naming them after the template role: FootnoteStartTemplate_Click, FootnoteEndTemplate_Click and FootnoteLinkTemplate_Click. The bodies stay exactly as they are. The designer subscriptions for label13, label14 and labelItem1 must change in step, or the build breaks. I should also search for any other references to the old names. A quick check is enough: clicking each of the three labels should still fill the same text boxes as before.